On machines with a comma-decimal locale, such as German, the RF cal-factor and load-correction strings sent to the CMW tester come out wrong. A factor of 0.5 renders as "0,5", which collides with the comma separator between frequency and factor. The output must use a dot decimal regardless of the OS regional settings.

Today the code builds each frequency/factor entry as freqForBand.ToString() + ',' + calFactorForCurrentChannel.ToString(). The bare ToString() follows the current thread culture. Under a culture whose decimal separator is a comma, the pair meant to read "1950,0.5" becomes "1950,0,5". Convert8960CalFactorToCMWCalFactor then receives an entry with three comma-separated fields instead of two, and the instrument gets garbage or rejects it. The fix is to format both doubles with CultureInfo.InvariantCulture. I could switch the thread culture instead, but that changes behaviour for everything else running on that thread and depends on whoever called in. Explicit formatting at the point where the string is built is local and clear.

The same pattern appears in the other file, where loadCorrectionList is built from centerFrequency and the cal factor in three places. Each of those needs the same treatment, plus the System.Globalization import. The converter probably parses these strings back, so its parsing also needs a look to confirm it uses the invariant culture. A test should set CurrentCulture to de-DE and assert that a factor of 0.5 at 1950 yields exactly "1950,0.5".